When a team file is loaded, its center-ice logo path is built by gluing the team file's folder, a backslash and the stored logo name together. Logo names that do not fit that pattern, such as a full path, fail the check, so the team loads without its logo. Logos should resolve reliably.

When a team is loaded, field 166 of the file holds the center-ice logo name. The code builds its location by joining `New IO.FileInfo(OpenFileDialog1.FileName).DirectoryName`, a literal "\" and `loadraw(166)`. That path is used twice: once in `System.IO.File.Exists`, and again in the `New Bitmap` call. If the stored value is a full path, the join produces nonsense, and the branch quietly sets `centericelogoforsaving` to "x" and hides `centerIceImage`. A folder that already ends in a separator, such as a drive root, also gets a doubled slash.

I'll use `IO.Path.Combine` in both places. It inserts a separator only when one is needed, and it returns a rooted second argument unchanged. Both calls must build the identical path, or the existence check could pass while the Bitmap load fails. `Path.Combine` can probably throw on illegal path characters in the stored field, so that is worth a look.

A test should cover three cases:
- a relative logo name sitting beside the team file loads;
- an absolute logo path loads;
- a missing file still leaves "x".